Several drawing routines carry names that misread what they draw. The eye bolt (アイボルト) methods are called IBolt, the lock nuts (ロックナット) are called RockNut, and the slotted nut (溝付ナット) methods are called DrainNut. Comments and tests repeat these names, and the size-selection helpers are cased unevenly. Anyone reading or searching the code has to translate from the Japanese labels to work out what each routine draws. The methods should carry names that match the parts, in consistent casing, so the code reads correctly. No drawing output should change.

The drawing file has public methods IBoltFront and IBoltRear, and above them a comment reading I形ﾎﾞﾙﾄ. The tree entries that reach them are labelled アイボルト, and that label means eye bolt. RockNut3 and RockNut2 draw the lock nuts listed as ロックナット３種 and ２種, so "Rock" is a mishearing of "Lock". DrainNutFront and DrainNutRear draw 溝付ナット, a slotted nut; a drain nut is a different part. None of these names describes the part it draws, so a maintainer hunting for the slotted-nut code in English will not land on it.

The fix is to rename these methods to EyeBoltFront/EyeBoltRear, LockNut3/LockNut2 and SlottedNutFront/SlottedNutRear. I'll leave the method bodies exactly as they are. The geometry, the ks reset to 0.58 before the lock nut is drawn, and the check on the selected node text "袋ナット(裏)" and "溝付ナット(裏)" all stay the same. I'm not adding wrapper methods under the old names. These are internal drawing helpers that are probably reached only from the form's selection switches, so keeping aliases would just keep the confusing names alive.

Every call site has to be renamed too. Inside this file, the fukuro-nut routine and SlottedNutRear both call the two-type lock nut routine. The two dispatch switches in other files map tree labels to drawers, and each needs the new names. While I'm there, the size selectors move to the same shape: IboltDSelect becomes EyeBoltDSelect, TnutDselect becomes TyouNutDSelect, FnutDselect becomes FukuroNutDSelect, MnutDselect becomes SlottedNutDSelect, and StudDselect and KonejiDselect become StudDSelect and KonejiDSelect. A few other misspellings are in the same style and I'm fixing them in the same pass: OLing becomes ORing, EstopRing becomes EStopRing, HallStopRing becomes HoleStopRing, and guidColor becomes guideColor. The definitions of those selectors and fields live elsewhere and still need a look to make sure every reference gets renamed. The comments that mention RockNut2 need updating as well, including the one in the test file and the explanatory notes inside LockNut3 and SlottedNutRear.

One edge case: the tree labels that users see and that the switch statements compare against stay in Japanese. So does the text check inside LockNut2. Only the identifiers change, so whatever each label selects has to draw exactly what it did before. I also need to search for any reflection or string-based lookup of method names. If one exists, a rename would break it silently where the compiler wouldn't catch it. That is probably not the case here, but I'll check.

The test worth keeping is the existing one on the slotted nut rear view. LockNut2 has to leave out the centre line below the nut when 溝付ナット(裏) is selected and keep it for 溝付ナット(表). That pins down that the renamed routine still honours the selected-node check. Beyond that, the build compiling cleanly and each tree entry rendering as before is the real guard for a rename like this.